This file carries some leftover redundancy that makes it harder to read than it needs to be. Values that are already strings get cast to string again or have ToString() called on them. The completion form variable is set to null and then checked for null on the very next line. A throwaway local holds the UTF-8 encoding, which is used only once. I'd like this noise cleaned up so that the argument handling, the completion dialog and the UDP reporting read plainly. Behaviour must stay exactly the same: the same arguments accepted, the same dialog shown and the same datagram sent.

Right now the argument check casts args[0] to string even though args is a string array. The short-path expansion passes arugimama.ToString() to getLongPath, and arugimama is presumably already a string since it is compared with Contains("~"). In udpsend, System.Environment.UserName, which is already a string, has ToString() called on it. None of these conversions does anything except hint at a type question that doesn't exist. The completion form is declared as null and then guarded with "if (myForm == null)", so the guard always passes. That reads as if it were a reuse or singleton pattern, but it isn't one. I'll make it a single direct construction of complete with to1 and keep ShowDialog as it is.

The encg local in udpsend serves only one GetBytes call, so I'll call System.Text.Encoding.UTF8.GetBytes directly. The payload stays the same pipe-separated string: time, user, TRANS, version, then the joined fields. I'm deliberately leaving everything else in place. That covers the UdpClient lifecycle, the serverName.Trim() check, the ADuser lookup through ref user, and the space stripping, because changing any of them would go beyond cleanup.

There are a few edge cases to keep in mind. Dropping the cast on args[0] doesn't change the comparison semantics, since both sides are strings and == remains a value comparison. If arugimama were ever null, Contains would throw first anyway, so removing ToString() makes no difference. There is nothing outside this file to update. For a test, I'd want to pin down that "-select" followed by a path still sets selectMode and starts at index 1. A lone "-select" should not trigger that. The UDP bytes should match the same UTF-8 string, with the field order unchanged.